On a fresh install, finishing mission 1 does not unlock mission 2. The "UnlockedLevel" save key is never created, so the player stays stuck on the first mission. Completing mission 1 should unlock mission 2 whether or not a save exists, and higher unlocks should be kept.

In levcom, level1comp stops time and then writes "UnlockedLevel" = 2. It only does this when the key already exists and its value is below 2. On a first run nothing has created the key yet, so the write is skipped and mission 2 stays locked. The HasKey guard is what blocks it. GetInt already returns 0 for a missing key, and 0 < 2, so dropping the HasKey test covers the fresh-install case. The "raise only if below 2" rule stays as it is, so a player who has reached a later mission keeps it. Overwriting the key with 2 unconditionally would throw that progress away.

The gate-hack unlock to 4 in TextAnimation has the same HasKey pattern and needs the same fix. I'll update the comments to match. The tests should run level one both with the key set to 1 and with the key unset, and should check that a stored 6 survives the gate hack while an unset key becomes 4.